The Duo progress callback in our 1Password UI handler names its status type through a short file-level alias. That name no longer reliably resolves to the PasswordManagerAccess status type, so the handler risks not matching the library's UI interface. The file should build cleanly again.

The nested UI class implements the library's Duo callbacks. UpdateDuoStatus is deliberately left empty so that Duo progress is not shown to the user. Its parameter is typed as DuoStatus through a `using DuoStatus = PasswordManagerAccess.Common.DuoStatus` alias at the top of the file. Aliases at compilation-unit level are looked up after types declared in the enclosing namespace or class. So if another DuoStatus is visible there, the short name probably binds to the wrong type. In that case the method no longer satisfies the interface. I still need to confirm which symbol actually collides.

Renaming the alias would work too. However, the parameter type only appears once, so I will write the fully qualified PasswordManagerAccess.Common.DuoStatus in the signature and drop the alias. The DuoDevice alias stays, since nothing suggests it has the same problem. The method body stays empty. The check is simply that the project compiles and that the class still implements the interface's UpdateDuoStatus.